The cache of TIN edge conflict answers keeps its results across separate removal attempts. After the mesh and TIN change, later checks can reuse an answer that no longer holds, and removals go wrong. Each removal attempt should start from fresh conflict answers.

TinEdgeConflictsCached stores its answer per TIN pair in conflictCache. Later checks of the same pair reuse that stored answer. Nothing clears the cache, so an answer computed during one removal attempt outlives it. Within an attempt I begin by clearing tinEditLog, then unconstrain edges and probably delete points through DTin. That changes the triangulation, so a conflict answer from an earlier attempt can be stale for the same pair.

The simplest correct point to reset is the spot where tinEditLog.Clear() already marks the start of an attempt. I'll clear conflictCache right after it. That keeps reuse inside one attempt, where the answers should stay consistent, and avoids working out which pairs an edit invalidated. I'll update the summary comment to say the caching holds only within one removal attempt.

A test should run two removal attempts in a row where the first changes the TIN. It should check that a pair checked in both attempts is computed fresh the second time and not served from the cache.